When Vegas opens the Hub after an SDK login, the URL it builds does not say which product is open. The autologin URL should carry the configured Hub product id, so that the Hub can show the matching product to the user right after login.

Today a test sets PREF_bUseBelrinorIntegrationSDK, runs HubLoginState.LoginRequested, waits until IsLoggedIn is true, then logs out. Nothing checks the URL that GetHubUrlString returns. The product id is kept in the k_Vegas13_PREF_HubProductId string preference, and the URL should probably be built from that same value rather than from a separate setting. The wanted URL has the form https://127.0.0.1:{port}/autologin/#product=<id>& with the rest of the fragment after it. Putting the product first keeps the check on the fixed prefix simple. The URL building inside HubLoginState and any helper it uses still need a look.

For the test, I set the preference to "PK-1" before the login state instance is reset. After login I assert that GetHubUrlString starts with the autologin prefix that includes product=PK-1. I use StartsWith because the tokens later in the fragment change from run to run. One case is still open: an empty product id. I have to decide whether the product key is left out or sent empty, and I should check that the Hub accepts either.